The example that builds curve actions on surface edges uses the wrong enum values. Every action, both those from the CreateStructuralCurveActionOnEdge helper and the two written out inline (LFS4, LFS5), declares its force action as a concentrated force, even though it is a line load on a surface edge referenced through CurveStructuralReferenceOnEdge. LFS4 and LFS5 also set a non-trapezoidal distribution while carrying a second value. Because the examples are what users copy, the values should match what each action actually is: an edge action, and trapezoidal wherever a Value2 is given.

Right now every StructuralCurveAction in this example is created with CurveForceAction.ConcentratedForce, whether it comes from CreateStructuralCurveActionOnEdge or is one of the two inline LFS4 and LFS5 entries. All of them take a CurveStructuralReferenceOnEdge, so the declared force action does not match the reference type. LFS4 and LFS5 also set Distribution to CurveDistribution.NonTrapezoidal while giving Value2 = ForcePerLength.Zero next to a -3 kN/m main value. That describes a load running from one value to another, which is a trapezoidal shape, so the distribution label is wrong too.

The wider work is a consistent set of enum names across the project. The other examples and the builders are moving to the same kind of members: OpeningEdge for opening-edge references, Beam for beam references, Trapezoidal and Uniform for distributions, Standard for load type. The Excel validator compares against CurveForceAction.Edge to decide when Member2D, Edge and InternalEdge are kept, and when Member2D is required. An example that says ConcentratedForce for an edge action would not line up with that check. So the fix in this file is CurveForceAction.Edge for every action, including those made through the helper, and Trapezoidal for LFS4 and LFS5.

I could go further and also review Type, Location, Origin and Extent here, as the opening-edge example does. But the only values I need to correct in this file are the force action and the two distributions. I should check whether the helper sets a Distribution of its own, since LFS1 to LFS3 get whatever the helper assigns. Whether the old member names still exist in the enum definitions, or are being renamed elsewhere, is something I still need to confirm. If they are being renamed, every remaining reference in the solution has to move over, or it will not build.

A test, or a check on the example output, should confirm three things: every action produced by this example reports CurveForceAction.Edge; LFS4 and LFS5 report CurveDistribution.Trapezoidal; and the absolute span from zero to 2.5 m, the -3 kN/m value and the ActionDirection.Y direction stay as they are. Running the example through the Excel export and the validator would confirm that the edge-related columns (Member2D, Edge) are kept rather than cleared.